The v11 form that edits an organisation's OKVED codes has to follow the rest of the v11 forms, which now sit on the shared v16 controls and object model. Two spots in it still use the older way of working: the OKVED dictionary lookup behind the mask field, and the step in Validate that trims a trailing dot from the first UL record's stored codes. The form should build and behave as before against the current object model. Partly typed codes must still be checked against the OKVED dictionary, and saved codes must still lose one trailing dot.

Today vxEditStringMask1_ValueChanged builds a StringFieldSpr bound to CSRDict.SpOKVED and feeds it the mask text. Validate walks the OKVED list of the first UL record of GVxod and removes one trailing '.' from each non-empty value before calling base.Validate. Every access in that loop casts GVxod.UL to CSRObjectUL first. The dictionary key and the cast both belong to the older object layer. With the v11 forms now built on VxEditFormsUL16 controls (the sibling wrappers such as VxEditFL just subclass the v16 ones), the OKVED dictionary is probably reached through DescTableOKVED.OKVED. GVxod.UL is probably exposed already typed, so the cast is either redundant or no longer valid.

I only change how the dictionary and the UL collection are reached. I keep the behaviour. The StringFieldSpr still gets the typed text. The nested guards stay as they are: GVxod not null, UL.Count > 0, OKVED.Count > 0, value length > 0. The loop still touches only UL[0] and strips exactly one dot, so "62.01.." still ends up as "62.01.". I keep the StringField cast on each OKVED entry, because the field itself is still accessed as a StringField. I could pull the repeated expression into a local to make it easier to read, but I keep the edit minimal so its meaning cannot drift. I still need to confirm that DescTableOKVED.OKVED is the dictionary used elsewhere in the v16 forms, and that GVxod.UL's element type has an OKVED list with the same shape.

A test should check three things. First, a code entered as "62.01." is saved as "62.01". Second, an empty value and a code with no trailing dot are left as they are. Third, a GVxod with no UL record passes validation without an exception. It should also check that a partial code typed in the mask still resolves against the OKVED dictionary.